Several calls in PatternCreator go through opaque numbered members. One is method_40 on the realtime run manager, and the others are method_11, method_6 and method_8 on the combo list's item collection. Readers can't tell what these calls do, which makes the list-refresh and help-display paths hard to maintain. They should read by purpose, with behaviour left exactly as it is.

In PatternCreator, when the realtime run manager is active, one branch calls method_40 on it to show help instead of continuing. The routine that rebuilds cmbList clears the items with method_11. It adds one ListItem per graph function type with method_6, then bulk-adds the sorted tsList array with method_8. The names hide the intent, so I'm giving them descriptive names: ShowHelp, Clear, AddItem and AddItems. I'm renaming the members themselves rather than wrapping them in helpers, so every caller reads the same way.

EventsManager, DataTab, StorageFunction and FormDEMSlope use the same members, so they have to move together or the build breaks. While I'm there I'll also give method_5 the name AddText. I'll probably leave method_2, method_10 and the other numbered members for a later pass. This is a pure rename, so ordering, the tsList.Sort call, the loop logic and the break all stay the same. A test should pin down that the rebuilt combo list still holds the function-type items first, then the sorted series, and that the help path still fires when method_0 is true.